Loading a save slot sometimes restores the wrong data. Loading slot 1 in game brings back the autosave's inventory rather than slot 1's. Loading a slot from the main menu must leave the autosave untouched. Tests that share one process must each start with no save read yet, so results do not leak between tests.

The test host's reset already gives each run a fresh process state. It clears EventManager's frozen-input flag through reflection and drops destroyed listeners from the static hubs. It does nothing about PlayerSaveManager. Its static loadedPath, probably the path of the save file last read and cached, survives from one test to the next. Once slot loading respects which file is already loaded, a stale loadedPath from an earlier test could make PlayerSaveManager think the right file is in memory and skip the read. I reset it to null in the same reflective way as the input flag. It is a non-public static field, so I read it with BindingFlags.Static and set it on a null target. I would rather not add a public reset hook to game code just for tests.

The save-manager fix itself lives elsewhere. The tests should pin down two things. After saving an inventory, picking up another item and loading slot 1, the player should have both items. Loading slot 2 from the main menu should leave the autosave's stored playerLocation unchanged when it is reloaded.